Spatial descriptors are inconsistent about units. On segmented objects they honour the measurement's FieldOfView and report sizes in its unit. On the whole scan and on line ranges they still report raw pixels. A workflow that measures area at several levels therefore gets numbers that cannot be compared once a field of view is set. Every level should use the field-of-view unit: the whole scan, each line range and each object. A test should cover all three levels in one run so this does not drift apart again.

Today `SpatialRectangleObject` hard-codes `Resolution => 1f`. In `WorkflowEvaluation`, only an `identifiedObject` gets `Resolution = _resolution.Value` when the spatial objects are walked. The root area and the line ranges are probably rectangles, so a SpatialDescriptor on them always measures in pixels. A descriptor on a segmented object is scaled by the measurement's resolution. That gap is the bug: the same descriptor type gives values in two different units depending on where it sits in the graph.

I'll make `Resolution` on `SpatialRectangleObject` a settable property that defaults to `1f`. Anything that builds a rectangle without a field of view then behaves as before. In `WorkflowEvaluation` I'll assign `_resolution.Value` in the two places where rectangles enter. The first is the base area, assigned just before `RootSample` is constructed and cleared, so the root's descriptors see the right value. The second is the spatial-object loop, as an `else if` beside the identified-object branch, so identified objects keep their current handling. I could instead pass the resolution into the rectangle's constructor. That would mean touching every site that creates one, and `_resolution` is already on hand in `WorkflowEvaluation`. Mirroring the existing identified-object assignment is the smaller and more uniform change.

Edge cases. When no FieldOfView is present, `_resolution.Value` should come out as the pixel unit, so results without one stay numerically the same. I still need to confirm what `_resolution` yields in that case. The base area may not always be a rectangle, so the assignment only applies when the type matches. Other `ISpatialObject` kinds are left alone.

In the tests, one existing test already builds an "objects" workflow by rewriting the example XML. It switches segmentationlevel to 1 and wraps the index function in an IntensitySegmentation (min 0.34, max 1, minarea 3) with a DefaultSegmentationPort. I need the same workflow with extra functions at two points: before the segmentation, so they run on the root, and inside the port, before the index. So I'll lift that rewriting into a private helper on the test class. It takes two optional strings that are spliced in at those positions. The existing test calls it with no arguments and produces the same XML as before.

The new test copies the example and builds the workflow with a SpatialDescriptor "sp0" at the root and "sp1" inside the segmentation port. It runs ApplyChanges once, then adds a `FieldOfView` property of 64 to the metadata of measurement.xml, runs ApplyChanges again, and reads back every descriptor whose id starts with "sp". The example is 32 pixels wide and 40 frames long. Its one object covers frames 10 to 29 and pixels 8 to 23. In pixels the areas are 1280 for the whole scan, 640 for the 20-line range that holds the object, and 320 for the 16 by 20 object. With 64 over 32 pixels a pixel is 2 wide. If resolution scales area by its square, as I expect, each value is four times larger.

The assertion compares the whole sequence in order, so a wrong value or an extra descriptor at any level fails it. The expected values cover the root, the line range and the object together. If any level regressed to pixels, its value would come out a factor of four too small. The first run before the property is added exercises the workflow on the unmodified example. The second run confirms that the field of view is picked up and the descriptors are written again.